The local player model has been reorganised: its identity and Facebook data now sit apart from its game statistics, and the step that records the server-assigned ID has a new name. The account-creation code still reads the old layout, so it no longer builds. It needs to read the same values from the new layout: the Facebook first name, last name and ID, plus score, highscore and level. It must also still store the returned profile ID and report the logged-on analytics event with the player's server ID. Account creation must behave exactly as it did before.

Today AccountCreator builds its request hashtable from GameManager.localPlayer.Player.Facebook for the first name, last name and Facebook ID. It takes score, highscore and level from GameManager.localPlayer.Stats. On success it stores the profile ID through setBrasatiaUID, then dispatches LOGGED_ON_GAME_SERVER with Player.ServerId. The local player type now splits its data into playerStatic, which holds the Facebook profile and ServerId, and playerStat, which holds Score, Highscore and Level. The ID setter is now setLocalPlayerServerIDFromResult. Other screens, such as the outstrip-friend and message-center code, are moving to the same accessors, so this class has to follow.

This is a straight remapping. No logic changes. The access token still comes from Facebook.instance, and the push and locale block stays gated on PluginsManager.RegistrationId as before. I considered adding shims on the local player that keep the old Player and Stats names. I decided against it, because the rest of the codebase is being migrated to the new names, and two parallel paths to the same data would drift apart. The order of the success handler matters. The server ID must be written by SetPlayerBrasaTiaUIDFromResult before the analytics dispatch reads playerStatic.ServerId, so I keep that sequence as it is. I should still check that the renamed setter writes into the same field that playerStatic.ServerId exposes. If it doesn't, the analytics event would carry a stale ID.

A test should cover two things. First, the hashtable keys first_name, last_name, fid, score, highscore and level carry the local player's current values. Second, after a successful reply, the analytics event receives the profile ID that was just parsed from the response. Searching the project for any remaining uses of localPlayer.Player, localPlayer.Stats and setBrasatiaUID is also worth doing.